In the picker list of search results, posters that finish downloading often never appear next to their entries, because the image shows up only after the list has already been filled. Each result should show its poster as soon as that poster arrives. Closing the form should stop further downloads.

Right now the fill loop builds each ListViewItem with an image key of i.ToString() straight away. The posters are fetched later, one by one, with Program.HttpClient.GetByteArrayAsync, and then added to imageList1 under that same key. The ListView probably resolves the key when it draws the item, while the image is still missing, and does not look again once the image is added. The reliable fix is to leave the key off when the item is created and set listView1.Items[i].ImageKey only after that image is in imageList1. Assigning the key then makes the item redraw.

The IsDisposed check should also change. Today, when the form has been closed, it only skips the add and the loop carries on downloading the remaining posters for nothing. Returning ends it. A failed download still lands in the catch, and that item simply keeps no image. I use the same index for listView1.Items and _items, which relies on the list being filled in order from _items. This is hard to unit test; a check by hand should confirm that each poster appears as it arrives and that closing the form partway through raises no error.